The connector-connection form no longer compiles against the current connector metadata types. The connector-type values it checks (Windows service, web site, web service) are no longer available under the names the form uses. The form should build again and behave as before. The type label should show the right resource text for each of the three kinds. After reconnecting, Windows-service and web-service connectors should still be restarted, and web-site connectors should be left alone. This matters because the connector management tools cannot ship while this form is broken.

In FormConnettiConnettore, the ConnectorType of LocalMetadata_internal is read in three places. A Select Case sets LabelTipoConnettore.Text from My.Resources.Servizio_Windows, Sito_web or Servizio_web. It has no Case Else, so any other type keeps the designer placeholder. Two conditions then decide whether to build a ServiceController and the FormAttesaCambioStatoServizio waits. They match only the Windows-service and web-service types and deliberately skip the web-site type. All of these refer to ConnectorType.ServizioWindows, SitoInternet and ServizioWeb. Those member names are no longer what the shared enum exposes. The enum now uses NT_SERVICE, WEB_PAGE and WEB_SERVICE.

The fix is to map each old name to its new one: ServizioWindows to NT_SERVICE, SitoInternet to WEB_PAGE, ServizioWeb to WEB_SERVICE. I keep the control flow unchanged. I don't add a Case Else, and I don't fold the two restart conditions into a helper. The aim is only to follow the rename, and changing structure would mix a behaviour change into it. I keep the existing non-short-circuit Or for the same reason. Both operands are plain comparisons, so this has no side effects. The underlying numeric values are probably unchanged, but that still needs a look if any stored metadata persists the type as a number.

Other forms in the project use the same enum, so they need the same kind of update. Each mapping there should be checked on its own rather than copied from here. A test should pin three things. Each of the three types gets its label text, and an unknown type leaves the label untouched. The restart path runs for NT_SERVICE and WEB_SERVICE. It does not run for WEB_PAGE.